Writing item values to SQL has three problems. When a change arrives with a source timestamp whose seconds exceed 50, the alias-table update blanks the timestamp by overwriting the item's own SourceTimestamp. That corrupts the live item for every later consumer. The RealTimeData update statement appears to be built but never reaches the batch that gets executed, so the real-time table goes stale. And when a write throws while the connection is still open, the error is logged but the items keep their previous status, so callers believe the write succeeded. All three need fixing.

Both change-handling loops, the one over `ic` and the one over `cd`, build an alias-table update when `bAliasTable` is set. Each takes `EItem hell` from the change. If the change's `SourceTimeStamp.Second` is greater than 50, it assigns `new DateTime()` to `hell.Properties.SourceTimestamp` before formatting the statement. `hell` is the item itself, not a copy, so this writes a default DateTime into the shared item's properties. Anything that reads that item afterwards sees the blanked time, including later rows in the same pass, the historical inserts and subscribers. What the alias row needs is only a different value to format.

My fix is to read the timestamp into a local `aliasTime` and replace that local when the seconds condition holds. Then I pass `aliasTime` to `GetItemTime`. The condition and the `new DateTime()` replacement stay exactly as they are. I am not touching what the alias table ends up storing, only stopping the mutation from leaking. I could clone `Properties`, but a single DateTime local is smaller and clearly scoped. The value, quality and alias key still come from `hell` as before.

Second, inside the real-time branch, the code assembles `queryNamesValues` and then appends the RealTimeData update to `realTimeQuery`. The other statements in this method seem to be gathered into `resultQuery`, which is probably what gets executed. So the real-time update likely never runs, or runs out of step with the rest of the batch. I'll append it to `resultQuery` in both loops. I still need to check how `realTimeQuery` is used elsewhere in the method. If nothing else writes to it, it may become dead. If it is sent separately, I must make sure the statement isn't now executed twice or in the wrong order relative to inserts.

Third, the exception handler. When `con.State` is Open it only logs error 21081217, while the else branch handles the closed case. A failure mid-write on an open connection therefore leaves each `ItemValues` entry with whatever status it had, and the caller can't tell the write failed. Setting every entry's `StatusCode` to `StatusCodes.Bad` in that branch reports the failure. Marking all of them is coarse, since part of the batch may have been applied. But the statements appear to run as one combined query, so per-item success isn't known here. Reporting Bad for all is more honest than implying success. I should confirm `ItemValues` is a List, so `ForEach` is available, and that it is populated in this scope.

Edge cases: the seconds check is strictly greater than 50, so exactly 50 keeps the real time. Duplicate aliases still go through the existing `updateQuery` ContainsKey branch, unchanged. The real-time statement still uses `first.SourceTimeStamp`. If `ItemValues` can be empty, `ForEach` is harmless.

Tests should check three things. First, after processing a change with seconds above 50, the item's `Properties.SourceTimestamp` still holds its original value, while the alias statement carries the default time. Second, the RealTimeData update appears in the executed batch, once per pass. Third, forcing an exception with an open connection leaves every value's `StatusCode` at Bad.